The placeholder cache is only trusted after a scan of the live scene objects. That scan runs on every lookup, and again for each placeholder when the player state is reported. Stale entries should be dropped when a scene loads, so lookups and the "open" list can use the cache directly, without that scan.

Right now Placeholder only reuses a cached GameObject if Engine.SceneObjects() still contains it. Otherwise it builds a fresh one. That check exists because placeholders survives scene changes, so objects from an earlier scene linger in it. Player's state dump filters the same way before listing open placeholders. Each check scans the scene's objects, which is wasteful, and the staleness rule ends up repeated in two files.

I'd rather make the cache correct by construction. After all entries in Engine.scenes are registered, I wrap each builder so it clears placeholders before running the original. I copy the keys with ToList first, because I reassign entries while looping. Wrapping every builder covers scenes added later in that method too, such as StarScene. After that, Placeholder can trust TryGetValue, and Player drops its SceneObjects filter. The test should load one scene, then another, and confirm that no placeholder from the first scene is returned or reported as open. I should also check whether any scene loads without going through Engine.scenes, since it would skip the clear.